Two salary rewards are hardcoded when the salary table is built: 5 for setting a route and 1 for answering the phone. Every other reward reads its configured value. These two should follow their settings too, so that tuning them actually changes what the player earns.

When the salary lookup table is filled, RouteSet is added with a literal 5 and AnsweringPhone with a literal 1. The other entries, such as RouteRevoked, ApprovedEngWorks and DirectionNotTurned, pass members of the same name. Members named RouteSet and AnsweringPhone probably exist alongside those, so I'll pass them the same way. Any tuning of those two values is silently ignored today. Before changing the table I need to check that both members exist and what their defaults are. If they don't already default to 5 and 1, the payouts change for anyone who never set them.

In the method that records a salary change, incr is already read from salaryValueTable[value], yet the argument passed to the SalaryItem constructor looks the table up again and casts it a second time. I'll pass incr, so the logged amount and the CurrentSalary + incr total come from one read. A test should set RouteSet and AnsweringPhone to non-default values, raise each event, and check that the logged increment and the new total use the configured amount.